The TCTEMau02TCMR report method in LichSuTiem2Business swallows every exception and returns an empty, zeroed report. One cause is a missing app setting. Callers cannot tell a broken configuration or query from a locality that really has no doses. Failures should reach the caller instead.

Right now the report method wraps its work in a try/catch(Exception). Any failure, including the ToString on a missing app setting, lands in that catch, which returns a fresh TCTEMau02TCMR with every count at its default. That looks exactly like a real result for a diaPhuongId with no doses, so misconfiguration and query errors go unnoticed. I could return null or add an error flag to the report. Either one would push a new contract onto every caller. A bare rethrow keeps the original exception type and stack trace and changes nothing else. I'm also making the class partial, probably so the type can be extended in another file. That doesn't change behaviour.

Callers that relied on always getting a report object now have to cope with exceptions, so each call site still needs a look. A test should pin down that a missing app setting makes the method throw instead of returning an empty report. It should also confirm that a locality with genuinely no data still returns a normal zeroed summary.